Deleting a customer by identifier misbehaves unless that customer is in the list exactly once. If the identifier is absent, the copy overruns the shorter list and fails. If the list holds a single customer, the list is emptied even when that customer does not match. Deleting a customer should remove only the matching entries and leave every other customer in place. Deleting an identifier that is not present should change nothing. This applies to both customer deletion paths.

Both customer deletion routines size the new array as CustomerList.Length - 1 and then copy every non-matching customer into it. That size assumes exactly one match. With no match, the copy loop tries to write one more customer than the array holds. With a single-customer list, i comes out as 0, so the i <= 0 branch produces an empty Customer array no matter what the identifier is. The step-removal code that sizes its temporary step array the same way needs the same correction, so all these removals should follow one rule.

The cause is the size calculation, not the copy loop. I will count the customers whose Identifier differs from passedinCustomerIdentifier, using Array.FindAll, and use that count as i. The rest of the routine stays as it is. When nothing survives, the existing i <= 0 branch still returns an empty array, and that is now correct. Otherwise the array is exactly large enough for what the loop copies. I also need to update the comments that describe the old limits, both in the method summary and in the second routine. The else branch probably sizes its array from i and copies the non-matching customers, but I should confirm it does not still rely on i meaning "length minus one" anywhere.

Tests should cover four cases. Deleting an absent identifier leaves the list unchanged with no exception. A one-customer list that does not match keeps its customer. A one-customer list that matches becomes empty. A list with duplicate matches drops all of them. Each case should be checked through both deletion paths.